Several test classes each carry their own copy of the step that shows the main window and leaves the set-up wizard, and the copies have drifted: some check for error dialogs before leaving the wizard, some only after, and some never check. All tests should open the window the same way.

In this class a private shared Abrir shows the frmPrincipal, pumps messages, and runs the Cancel command found through Miembro on _Commands and WizardCommands. It then pumps again and asserts that Dialogos recorded no errors. It does not check for errors right after Show, which ManejadoresTests does, and RejillasTests repeats the steps inline with no assert at all. I am moving one version, with asserts both before and after cancelling, into the BaseDatos module as a public Sub taking the window and the Dialogos. Then I drop this private copy. A class member of the same name would shadow the module's sub, so removing it is what lets the calls here bind to the shared one. The parameters match, so the call sites in this file probably need no edit, though I should confirm each one.

The shared version fails sooner here: a dialog raised while the window first shows, before the wizard is left, now fails the test before the wizard is cancelled. FacturasTabTests returns the window from its own copy, so its callers must become Using New plus an Abrir call. RejillasTests' inline steps also switch to the shared call. The existing tests in this class should still pass. What the shared routine pins down is that no error dialog appears either when the window opens or after the wizard is cancelled.